Several controls on the editor form still carry the designer's default names: the file path box is textBox1, the help button is button1, and the patch button is Patch1 with a handler Patch1_Click. These names say nothing about what the controls do, which makes the load and save code harder to read. They should be renamed to descriptive names, and the editor should behave exactly as before.

Right now loadMemory clears textBox1 at the start. It fills it with ofd.FileName only when the image's id matches a supported version. In the default branch it clears it again and sets filePath to null, so Patch writes nothing. The saveMemory doc comment mentions Patch1_Click as the place that shows "Finish". None of this changes. I'm only giving the controls meaningful names: pathTextBox for the path box, Patch for the button, with its handler as Patch_Click, and helpBtn, with its handler as helpBtn_Click. I'm renaming, not wrapping the old fields in aliases, because aliases would keep the confusing names alive.

The designer file has to rename the fields, their Name strings and the Click wiring together. Otherwise the form won't compile, or a handler gets wired to nothing. The handler methods in this file, Patch1_Click and button1_Click, probably need renaming too. I'll search the whole project for any remaining textBox1, button1 or Patch1 references. The tests that click by handler name need updating to "Patch_Click" and "helpBtn_Click". They should still assert the ": Finish" message after patching, that the image keeps its length, and that Help shows a single message starting with "Help: ". Together these confirm the wiring still works after the rename.